Several local variables in this file have names that say nothing about what they hold, or that point to the wrong thing. The CollegaComputoForm instance is called IFCitem, as if it were an IFC element. The delegate resolved from "ShowPassaDato" is called azCapptez. The image picked in the grid's custom column handler is called imageTurA. A reader has to work out the real meaning each time. I would like these renamed to clear Italian names that match the rest of the codebase. Behaviour must stay exactly the same; the aim is only readability and easier upkeep.

The names I want to fix are all locals in three places. In the two branches that open CollegaComputoForm, the form is stored in a variable named IFCitem. One branch passes ifcS and null and then reads IFCComputoList. The other passes null and IFCcertiS and then reads IFCCertificazioneList. The name IFCitem is misleading because the same method also works with ifcItemSelezionatiList and ifcItemSelezionati, which really are IFC items. In the native call path, GetProcAddress returns a pointer to "ShowPassaDato" and Marshal.GetDelegateForFunctionPointer turns it into a delegate named azCapptez, which means nothing. In the unbound-column handler for visibleImage, ef5Image and elxImage, each branch declares an Image called imageTurA, whose meaning is unclear.

The problem is not a bug but noise. Each of these names makes a reader stop and check what the variable is. The other files I am touching in the same pass have the same kind of leftovers, such as losaList, prova/mm, var and text, and I want them all cleaned up consistently. I am giving this file Italian names, as most of the code already uses.

My choices are these. The form becomes collegaComputoForm, matching its type, so there is no clash with the IFC item variables. The delegate becomes fPassaDato: the "f" marks it as a function, and the rest follows the exported name ShowPassaDato. The image becomes immagine in all three branches, since each one only picks between two entries of imageCollectionProject.Images and assigns the result to e.Value. I thought about merging the three image branches into a helper that takes a column name and two indices. That would change the code's structure, though, and I want this pass to be a pure rename that is easy to review. The same goes for keeping the two CollegaComputoForm blocks separate even though they look alike.

The main risk with a rename is scope. Each IFCitem declaration sits in its own if block, so renaming both is safe, but I must update every use inside each block. That means the ShowDialog() call and the property read in both places, or the build fails. The three immagine declarations each live in their own if block, so the repeated name does not clash. I also need to check that no field or parameter called collegaComputoForm, fPassaDato or immagine already exists in the enclosing class or method, because a local with that name would hide a field without warning or clash with a parameter. The ref arguments passed to fPassaDato must stay in the same order; only the delegate's local name changes.

Nothing outside this method needs to change for these renames. They are all locals, so no designer files, serialized names or public API depend on them. The DLL export string "ShowPassaDato" and the ShowPassaDato delegate type keep their names, because GetProcAddress looks the export up by that name.

For testing, there is no new behaviour to check, so it comes down to regression. Both link dialogs should still fill IFCComputoListS or IFCcertiListS when the user confirms. The native ShowPassaDato call should still receive and return its ref strings. The three image columns should still show the same image indices as before: 1 or 0 for visible, 9 or 11 for ef5, and 10 or 11 for elx. A clean build plus a quick manual check of the grid and both dialogs should be enough.